The Twitter share flow on the options screen is hard to read because every callback is wrapped in an explicit delegate constructor, such as new Action(...), new Func<bool>(...) and a long new Action<bool, SocialConnector.ServiceType, string>(...). Please tidy this block so the callbacks read as plain lambdas. Share behaviour must not change: capture the screenshot first, then post it, then complete once a result arrives.

Right now the share method calls CoroutineUtil.WaitInOrder with an action built by new Action and the screenshot enumerator from ScreenShotUtil.SynthesisCaptchaScreen. Inside that action it starts a CoroutineUtil.WaitUntil whose condition is a new Func<bool> that reads ShareResult under lockObj, and whose continuation is a new Action that calls CompleteShare. It also assigns SocialConnector.Callback through a new Action<bool, SocialConnector.ServiceType, string>, and that callback sets itself back to null. None of these wrappers add anything. The compiler can convert a lambda to the expected delegate type by itself, so I can drop the constructors and the extra closing parentheses that come with them.

The one risk is overload resolution. A bare lambda has no type of its own, so it only compiles if the parameters of WaitInOrder and WaitUntil are typed delegates, or a single overload clearly matches. If WaitInOrder takes something like params object[], the lambda would not convert. I still need to check those signatures. The Callback property is typed, so assigning a lambda to it is straightforward. I am deliberately not touching the locking, the order of posting, the path string, or the self-clearing callback. This is a syntax-only cleanup. A test, or a manual run, should confirm three things: the post still happens after the capture, CompleteShare fires once ShareResult has a value, and Callback is null afterwards.